When the rabbit car's player-close routine is cancelled partway, for example by a crash, the car keeps acting as if the player is still close. The car should behave correctly afterwards. The note on what a positive fromWhere in DestroyJobs does is also wrong and should describe what really happens.

Two methods stop the player-close coroutine held in instanceIEnumR and then go on with their own timed work. One of them is the crash recovery, which deliberately avoids any player-close adjustment. Stopping the coroutine cuts it off wherever it is, and playerIsClose keeps whatever value it had at that moment. If it was true, the rest of the car's logic, probably the steering loop, keeps applying the close-player behaviour that nobody is maintaining any more. I will clear playerIsClose right where each StopCoroutine call is made. Relying on cleanup inside the coroutine would be harder to reason about once it has been stopped from outside. When instanceIEnumR is null the flag stays untouched, and I still need to check that it cannot be true in that state.

Separately, the comment in DestroyJobs says a positive fromWhere lets the car brake to a stop. In fact the steering loop keeps running, so the car holds its speed just ahead of the bike until FlashObject recycles it. I will correct that comment.

A test should set playerIsClose through the player-close routine, trigger each stop path, and assert that the flag is false afterwards.